When table configuration fields are built in the command handlers, the key-versus-return field type is written as the bare numbers 2 and 1. Nobody reading the code can tell which value means key and which means return, and a slip is easy to miss. The code should say what each value means, and the values stored must stay exactly as they are today.

In this handler there are two places that build a field entry, one with TipoCampoTabelaPai "F" and one with "T". Both set TipoCampoChaveRetorno with a ternary: 2 when the vertical field's Codigo matches valorExclusivo.Codigo, 1 otherwise. So 2 marks the key field and 1 marks the return fields, but only the literals carry that meaning. I'll cast from a named TipoCampoChaveRetorno enum in Dominio.Controle.Enumeradores, using Chave for the match and Retorno for the rest. That needs a using for that namespace. The property stays an int, so I cast instead of changing the entity type, which would ripple into the persistence model. The related handler that sets CodigoConfiguracaoAppTabela has the same ternary and should get the same treatment so the meaning is written one way throughout.

A side risk is name resolution. The enum and the property share the name TipoCampoChaveRetorno, so inside the object initializer I need to confirm the identifier resolves to the type. A test should pin the stored values: the field matching valorExclusivo gets 2 and every other field gets 1, for both the "F" and "T" branches. That proves the enum members equal the old literals.